Several settings in the address manager do not stick. A long-text filter started from the filter tree runs once but never becomes a node in the tree, so the user has to type the keyword again every time. The sort chosen in the sort tree is forgotten when the window is reopened. In the extended options, a text typed into the address clipboard mask or the contact-person mask is lost when the user switches between the two masks or presses OK. Keywords, the last sort and both masks should survive until the next start, so users do not have to redo their setup.

Today the filter tree's long-text filter goes to frmAdressManager.FilterApplyWorkLangText. Without a keyword it asks for one with an InputBox, filters the grid, and drops the keyword. The existing test hides this: it writes a "tFilter_holz" row below Suchwort straight into Tree_Filter in AdrConfig.BP3DB, so it never tests the path a user takes. I want the test to take that path. It right-clicks "Filtern im Langtext", opens the tree's ctxMenu through reflection, clicks "Filter hinzufügen" and answers the dialog with "holz". It then checks that the new node is selected and the grid shows ALPHA. After closing and restarting the form, a click on "holz" must still filter to ALPHA. That only passes if the keyword is stored in the config database, not just added in memory.

For the fix, FilterApplyWorkLangText gets an optional flag. The handler for FilterTree1.FilterApplyLangtext sets it; other callers keep today's behaviour. Only when the keyword comes from the prompt and the flag is set do I store it and refresh the tree with LangText_Filter_Update("tFilter_" & keyword). The storing belongs in DAL as an INSERT … SELECT that takes its ParentID from the row whose Key is "Suchwort", so no ID is hard-coded. An existing node that already carries its keyword must not write a second row, which is why the save sits inside the empty-keyword branch. A cancelled prompt still exits before anything is written. To let the test's right click happen, KlickeKnoten takes an optional mouse button that defaults to left, so the other callers stay as they are.

The sort tree has a similar gap. Logic.Instance.LastSort is set when a sort is applied, but the form does not read it back at load. I plan to read it with Bechwin_Eintrag(GlobalAppName, "LastSort") before the first SwitchView, so SetCurrentView can sort by it. In MultiSortEdit, a left click on a non-root node should also put the node's text in myTextBox, so the edit box matches the sort in force; the root node has no parent and is skipped. The form load also needs AdrZusatzFelderNamenLesen after the views are built. Whether that call is needed for the restored sort or for something else still needs a look.

The current test data cannot catch a lost sort. With ID 2 in Bonn and the rest in Köln, sorting by Ort then Suchname gives ALPHA, BETA, GAMMA. That is the same order a plain Suchname sort probably gives, so a forgotten sort would go unnoticed. I swap the towns, ID 2 to Köln and the others to Bonn, which makes the expected orders ALPHA, GAMMA, BETA for the descending custom sort and BETA, GAMMA, ALPHA for Ort. Then the form is closed, reopened, and must show BETA, GAMMA, ALPHA again.

In frmErwOptionen, iOLD_FieldListMask decides which mask variable gets tbFieldListMask.Text. In the handler for changing the selection, case 0 is empty, so leaving the address mask drops what was typed. In the later block, case 1 is empty, so a contact-person mask typed and then confirmed with OK is lost. Filling both branches, sAdrToClipMask for 0 and sSBToClipMask for 1, is the smallest fix and follows the branches that already work. The 2 branch has no variable of its own and stays empty.

The options test should set the address mask, switch to selection 1, type "{SB.SB_Name}", switch to 0 and back to 1, then press OK. It should assert that the ini holds both AdrToClipMask with its line break encoded as {13}{10} and SBToClipMask={SB.SB_Name}. That covers saving on a switch and saving on OK for both masks.